When something logs through the text-file logger, the message does not reach the log file until someone remembers to flush explicitly. If the process dies first, the entries are lost. Each logged line should land in the file as soon as it is logged, with no separate flush step.

Right now `Log` lazily opens a `StreamWriter` over a `FileStream`. It appends with `FileShare.ReadWrite` and then calls `WriteLine`. The writer buffers, so a reader opening the file alongside it sees nothing until the buffer is flushed or the writer is disposed. That is why the test has to call `LogHelper.Flush()` before reading. I could add an explicit `_writer.Flush()` after each `WriteLine`. Setting `AutoFlush = true` once, when the writer is created, does the same thing and keeps the `WriteLine` call unchanged. Flushing every line costs a little throughput, which is fine for a diagnostic log.

Once writes are immediate, callers no longer need the file path in order to flush and read it back. So I am narrowing `FileName` to private. Anything outside that reads `logger.FileName`, or calls `LogHelper.Flush`, needs a look. The test will build the path itself as the temp directory plus the name and ".log". That probably matches what `SetLogName` produces, but I should confirm it. The test should log a warning and a nested exception without any flush. It should then read the file while the writer is still open and assert the category, priority and the outer and inner messages.